In the patch that filters raid event locations, the variable holding the wards that cover a candidate point is named like a boolean, and the lambda parameter is called `pa`. Both mislead readers. The names should say what the values are. Behaviour must not change.

For each candidate point, the loop collects the known wards whose position contains `point.Value`, using `WardHelper.IsInside`. If any ward matches, it logs a debug message, adds the matching wards' `Uid`s to `enabledWardsInsideRemovedEventRadii`, and skips the point. The problem is only in the names. `isInProtectedArea` reads like a bool but holds a list of wards, and `pa` is an abbreviation that is hard to decode. I'll rename the list to `protectingWards` and the lambda parameter to `ward` in both the `Where` and the `Select`.

This is a pure rename. The predicate, the `Count > 0` check, the log text and the `continue` all stay exactly as they are. I'm keeping the `ToList()` materialization, because the list is read twice, once for the count and once for the `Uid`s. Both names are local to this loop, so nothing else needs to change. There is no behaviour to test beyond making sure the project still compiles.